The data communication method's configuration form lives under the namespace DataDRATERIAMethod and treats a parameter set of four or five entries as complete. It should live under DataPBXMethod and load stored settings only when all six entries are present, so incomplete sets are not half-loaded.

Right now the constructor of FormConfig loads the stored values once paramArray has more than three entries. GetCurrentConfig falls back to blanks only at three or fewer. The method's parameter set now has six entries, like the six-entry layout HttpListenerServerMethod uses. So a four- or five-entry array is accepted as if it were complete. I am raising both bounds to the same value, more than five to load and five or fewer to blank, so the constructor and the reader agree. When the array is null, the fallback still allocates three slots, and the comment now says that "all six stored entries" are needed.

I am also moving the namespace to DataPBXMethod. The designer half of the partial class has to move with it, or the two halves stop matching. The host probably creates the class as the DLL name plus ".CommunicationMethod", so the other classes in this assembly and the assembly name itself still need a look. A test should check that a five-entry array leaves the form blank and that a six-entry array loads its values.